The CoreUI code has small readability problems. It has redundant parentheses around a Vector3 argument, and a local "boolState" flag that is always true. The battle-mode check also compares each result against that flag and joins them with the non-short-circuit `|`. We want this tidied so the panel logic reads plainly, and the UI should behave exactly as before.

In UpdatePanel, `boolState` is set to true and never reassigned in the part of the method I'm touching. So `IsInBattleMode() == boolState | IsInBattleModeCoolDown() == boolState` is just the two calls joined with a bitwise OR. The bitwise `|` always calls IsInBattleModeCoolDown, even when IsInBattleMode is already true. Both look like plain state queries, so switching to `||` should not change what the panel shows. I still need to confirm the cooldown getter has no side effects before I rely on that. The `boolState` declaration then has no other use, so I'll delete it, after checking the rest of the long method doesn't read it. MoveOutPanels has a doubled pair of parentheses around the heroPanel Vector3, which I'll drop.

This goes with the same kind of cleanup elsewhere: inlined temporaries, redundant casts, a duplicated clip check. No behaviour should change. A quick check is that the battle screen still appears during both battle mode and its cooldown, and the unlock panel appears otherwise.